The generated chat serializer model no longer compiles against the protobuf-net library the project now references. Its Serialize and Deserialize overrides are rejected as an accessibility mismatch. The build must succeed so chat messages can be serialized and deserialized again.

The model class derives from ProtoBuf.Meta.TypeModel and overrides Serialize(int key, object value, ProtoWriter) and Deserialize(int key, object value, ProtoReader) as protected internal. C# requires an override to keep the base method's accessibility. The base probably declares these members protected internal in the library's own assembly. When you override such a member from another assembly, the override must be declared plain protected, so the current declarations fail to compile. The fix is to drop internal from both overrides. I am not changing the switch bodies: the key dispatch and the null-routing helpers for keys 3, 28, 29, 38, 40 and 41 stay as they are.

This is part of a wider alignment with the referenced library and schema. Other generated files need the same kind of work: they use WireType.Variant, use the new enum member names for ConnectionError, RoomScope, RoomAccess, RoomType and PlayerRole, and initialize knownTypes inline. Whether any caller inside this assembly relied on the internal access still needs a look. A test should confirm that the project builds. It should also round-trip a few types through the model, so that each key still reaches the right case in both Serialize and Deserialize.